The ArcGIS catalog browser and layer data loading code has casts that do nothing. Folders and services are passed along with a catalog cast to the type it probably already has, and the object ID range controls get their values through explicit decimal casts that the compiler would apply on its own. This is noise that makes the code harder to read and likely trips redundant-cast warnings. Please tidy it up without changing any behaviour.

In both places where a node gets expanded, the code loops over cat.folders and cat.services and hands each one to AddFolder or AddService along with (Catalog)cat. The variable cat is presumably already typed as Catalog in those blocks, so the cast is an identity conversion and does nothing. I want to check the declarations to confirm this. If cat were declared as a base type or as object, dropping the cast would either fail to compile or pick a different overload, and the cast would need to stay. In the layer loading path, numOIDFrom.Value and numOIDTo.Value are first reset to (decimal)0, and after a successful load they are set from (decimal)_CurrentLayerBase.FromObjectID and ToObjectID. An int literal converts to decimal implicitly. The ObjectID properties are probably an integer type, which also converts implicitly. If they were double or float, removing the cast would fail to compile, so I need to check their type before touching them.

I am only removing these casts. I am not changing the reset-to-zero logic, which still makes a failed load leave the range at 0..0. I am also not touching the order of assignments. Assigning values outside the controls' Minimum and Maximum still throws exactly as it does today, because the value is the same either way. Nothing else in the file has to change. A test would only need to confirm that expanding a catalog node still lists its folders and services, and that loading a layer still fills the OID range, or leaves it at 0..0 when loading fails.